The GB50017-2013 equation classes in this file and its siblings (11.2.2-1 here, plus 11.2.1-2, 11.2.5-1, 11.4.1-1, 11.4.1-5, 11.4.1-6, 11.4.2-2 and others) still log their steps at the old `EQuationPriority.MAIN` level. The priority scheme is moving to graded levels, and these primary design equations should be logged at the `High` level. Every equation should carry the same priority whether or not a times factor applies. Otherwise, filtering or ordering the calculation report by priority will give inconsistent results.

Right now the weld stress equation 11.2.2-1 writes its log entry through `AddEquationToLog` in two branches. One branch applies when `MustApplyTimesFactor(TimesFactor)` is true and renders the factor in front of N/(l_w*h_e). The other renders the plain expression. Both branches pass the reference "11.2.2-1" and `EQuationPriority.MAIN`. The format strings and argument arrays are fine and stay as they are. Only the priority argument needs to move to `EQuationPriority.High`.

I could keep MAIN as an alias in the enum so that nothing at the call sites changes. I would rather name the level explicitly at each call. That keeps the priority scheme to one vocabulary, and the report code would no longer have to treat two names as one level. The edge case that matters is the two branches. If I update only one, the priority of the same equation would depend on whether a times factor is present. So both calls must change together.

The same edit applies to every sibling equation class, each of which has the same two-branch shape. Before removing or deprecating MAIN, I still need to check the enum definition and any code that filters or sorts log entries by priority. That code probably compares against MAIN somewhere, and it would need to switch to High as well. A test should build this equation with and without a times factor. It should then assert that the logged entry for "11.2.2-1" carries High priority in both cases, with the rendered text otherwise unchanged.